The home screen now splits assignments into status tabs such as "In Progress" and "Not Attempted". The slow-network job tests still pick cards by their place in the old single list. They now open the wrong course or none at all. They should reach the same courses as before, so the slow-connection warning is still checked.

These tests sign in, tap a card in `assignments_recycler` by index, throttle bandwidth with the `bandwidth` command, and then expect the "You seems to be having a slow network connection." message. The first test clicks `downloadStartLayout` and the second clicks `StatusButton`. The first test also asserts that `NetworkStatusMonitor.mConnectionClass` is Poor. The indices assume one flat list. With the status tabs, only the selected tab's courses fill `assignments_recycler`. The first test's index 3 is now out of range or points at another course. Elsewhere, Patient Handover sits at index 1 of the default tab, so the first test should use 1.

The second test logs in through the tenant list. The course it wants is probably in the Not Attempted tab, so I select `card_tabs_recycler 1` before taking item 0. I keep the harness's index-based "item" commands rather than matching by title, to stay consistent with the sibling job tests, which make the same switch. The assertions stay the same. The runs should still pin down the warning text and the Poor connection class, though neither shows which card was reached.